When a player resumes an interrupted tutorial from the title screen, the story screen starts the "let's look at the story" / "go to chapter 2" tutorial steps itself. The tutorial manager has already started them, so they begin twice. The story screen should only start these steps when it is not entered from the tutorial resume path.

On entry, the story screen sets the SCENARIO side menu. It then calls TutorialManager.Story1(0), and if that returns false it calls Story2(0). It does this every time, whatever screen came before. On the resume path through ScreenName.TitleTutorial, TutorialManager has already kicked off these steps, so the screen fires them a second time. The fix is to skip both calls when ScreenManager.instance.beforeScreenName equals ScreenName.TitleTutorial.

I am guarding at the call site and leaving Story1/Story2 alone. This screen can tell from ScreenManager.beforeScreenName that it was reached through the resume flow. Changing those methods could break other callers, so the check belongs here. I'm also updating the comment to say TutorialManager owns the start on resume. A test should cover two cases. Entering from TitleTutorial should not invoke Story1 or Story2. Entering from any other screen should keep the current Story1-then-Story2 fallback.